The SQL Server tests for the AM version stored procedure and for the output-parameter round trip connect to the MixitConfig database. The AMVersion data these tests rely on now sits in the market database. They should run against that database so they exercise the real data.

Two tests open their connection with `_db.ConnectionString("MixitConfig")`. The first calls `GetLatestAMVersionNumberForRegion`. The second creates `dbo.spCountVersions`, which counts rows in `AMVersion`. Both therefore depend on where `AMVersion` and the stored procedure live. Related tests elsewhere insert `AMVersion` rows through a `Market` helper, and a `getupdatenumber.cli` request is expected to answer with that version. That suggests the table is meant to live in the market database, so these tests should point at `db20Market`.

The least disruptive fix is to change the database name passed to `ConnectionString` in both tests. The SQL and assertions stay as they are. I still need to check that the test fixture creates `db20Market` with the `AMVersion` table and the `GetLatestAMVersionNumberForRegion` procedure. Otherwise the first test fails, and the `CREATE PROCEDURE` in the second lands in a database without `AMVersion`. Other references to `MixitConfig` in this file probably deserve a look too. The tests should pin down that the procedure and the output parameter and return value work against the market database.